Three problems in the main search and duplicate handling need fixing. The same Google Maps URL for the same keyword, location and record can be queued more than once. With a proxy that needs a user name and password, the stored login never reaches the proxy, so authenticated proxies fail. The duplicate check that matches on phone and company name almost never finds a match, so real duplicates get through. Wanted: each queued search runs once, proxy logins are sent to the proxy, and contacts are compared on phone and company name.

In the URL-building code, `urlList` stores a combined entry: the url twice, then keyword, location and recordId, joined with semicolons. The guard calls `ContainsValue(url)` on the bare url, which can never equal a stored entry, so it always passes and repeats get queued. I'll build the combined string once and test and add that same value. Entries with the same url but a different keyword or record stay separate entries.

In the request code, when the proxy is on and auth is needed, the decrypted password is placed in `req.Credentials`. That is the credential for the target server, not the proxy, and `req.Proxy` is only assigned afterwards. I'll create the `WebProxy` from `ProxyServerName` and `ProxyServerPort` first, then put the `NetworkCredential` on `req.Proxy.Credentials`. The `newProxy` flag still brackets only the decrypt and credential steps, so the warning logic doesn't change. The branch without auth still assigns `DefaultCredentials` to `req.Credentials`. I'll leave it alone for now, but it probably deserves a look. The proxy-list code elsewhere is being tidied too: passwords are already decrypted, timeouts are already in milliseconds, and cancelled downloads and concurrent tests are handled. Its setup is separate from this method.

The duplicate query compares `ItemArray[17]` with both `phone` and `companyName`. Both can only match when the phone text equals the company name, so the check is effectively dead. Column 17 is the phone and column 8 should be the company. I need to confirm that against the email list table layout before relying on it. The query still runs `Select()` on the whole table each time, and I'm not changing that here.

Tests should pin down four things. Queuing the same search twice gives one entry. An authenticated proxy gets its credentials on the proxy object. A contact with the same company and phone counts as a duplicate. Two shops of one company with different phones are both kept, and deleting one leaves the other in the database.